In the selection code, the support glow strength, the extrude preview refresh delay and the tolerance for snapping an extrude size to a common axis size all reuse constants that belong to other features: the blueprint ghost gizmo sensitivity, a miss grace period and the connected snap point tolerance. Tuning any of those features silently changes these three behaviours. Each should have its own fixed value so it can be reasoned about and tuned on its own.

The support highlight multiplies `GetSupportEmissionColor(supportValue)` by `BlueprintGhostGizmoSensitivity`. `ScheduleExtrudePreviewRefresh` pushes `_extrudePreviewRefreshTime` out by `MissGraceSeconds`, and its doc comment names that constant. The common axis size matcher builds its tolerance as `candidate * ConnectedSnapPointTolerance + MissGraceSeconds`. None of these names has anything to do with glow, debounce or axis matching. They were probably borrowed because their values happened to fit, and that coupling is the bug. I'll pin each use to its own value: a 0.35 emission multiplier, a 0.08 second debounce, and a tolerance of candidate × 0.18 + 0.08. I believe these match what the borrowed constants hold today, so behaviour should stay the same, but I still need to check those constant definitions before relying on that.

Dedicated named constants would also work. Inline values keep the fix local and avoid piling more tuning knobs next to the unrelated ones. The debounce doc comment has to say 0.08 seconds instead of naming `MissGraceSeconds`.

After the edits I'll confirm the three borrowed constants are still used elsewhere, so nothing is left dead. A test should pin three things. The preview refreshes 0.08 s after the last schedule call. A size within candidate × 0.18 + 0.08 of a common axis size snaps to it, and one just outside does not. Changing the borrowed constants no longer affects these results.